The use-count frame hard-codes magic numbers. There is a literal item id, 50000007, for the gold tip, and bare item types 5 and 6 for the key and treasure-box "can open" limit. Readers can't tell what these values mean, and they will silently drift if the shop's gold id or the item type values ever change. Behaviour should stay exactly the same, but the code should refer to these items and types by their meaning.

Today, when shopItemGid equals 50000007, the frame looks up that item's config, takes its gold value and multiplies it by GetCurrentUseNumber() for the gold tip. Separately, it branches on itemConf.type being 5 or 6. Type 5 looks up the owned count of itemConf.boxGid and type 6 looks up itemConf.boxKey. In both cases the shown count is capped by GetMaxUseNumber(), and a missing item counts as 0. The only problem is readability and coupling: the literals duplicate knowledge that probably already lives with the shop data and the item type definitions. I'll use DataSysShop.ItemID.Gold for both the comparison and the GetItemConf call, so the two can't disagree. I'll compare against (int)ItemType.key and (int)ItemType.treasureBox.

I need to confirm that ItemID.Gold really is 50000007 and that ItemType.key and ItemType.treasureBox are 5 and 6. If any value differs, this stops being a pure rename and changes which branch runs. The cast to int is needed because itemConf.type is compared as an integer. I'll keep the comment about the gold tip being shown for only one item id, since that is still true. A test should check three things: the gold tip total is unchanged for the gold item, and a key and a box each still show min(owned count of the linked item, max use).